In the bet-submission routine, a local variable that records each plan's lottery type is named as if it were a rebate type. The misleading name makes the code harder to follow. Rename it so the name says what it holds, with no change in behaviour.

The method takes the first plan from planList and walks every plan. For each one it records plan.Type, the lottery code and the current expect. After the loop, that type is passed to GetLotteryLine(..., true) as an argument of the POST request to VerPTLine(). The variable's declared type is ConfigurationStatus.LotteryType and it defaults to A65FC. It is still called rebateType, though, which suggests it has to do with rebates when it only carries the plan's lottery type. Anyone reading the request-building call could think a rebate setting is being sent.

I'm renaming it to lotteryType. That matches its type and the related locals lotteryCode and expect. The variable is local, so the only places to update are its declaration, the assignment inside the loop and the GetLotteryLine call. I should still check that no other local in the method already uses the name lotteryType, or the compiler will reject it. Nothing about the logic changes, so existing tests of bet submission should pass as they are. A test only needs to confirm that the request still uses the last plan's type.